In the team view, the methods that load a team's games and its news both name their service instance `serviceCustomersList`, a name left over from a customer list. This misleads readers. The locals should be named for what they hold, and behaviour must not change.

The games loader builds a `ServiceFVTTeamGameList`, awaits `getGames(teamid)`, and binds `res?[0]?.Games` to `lstviewteamgames` inside a try block. `fillNews` builds a `ServiceNews`, awaits `getNews(teamid)`, and binds the result to `lstviewnews`. Both store the service in a local called `serviceCustomersList`. The name has nothing to do with games or news and suggests these methods share some customer-list logic, which they don't. I'm renaming them `serviceGames` and `serviceNews` so each matches its type and its call.

This is a purely local rename. Calls, arguments, null-conditional access and bindings stay exactly as they are. A null result or a null first entry still leaves the games list empty, as the comment says. Since the names are method-scoped, nothing outside these methods depends on them, so the existing behaviour needs no new test. A build plus a quick check that both lists still fill is enough.